The floating heal number always shows the full heal amount, even when the target is near full health and gains less. This covers the potion, enemy heals and vampiric bites. The number should show the life actually gained, so the battle text matches the life bar. The potion test should check that too.

The potion test currently expects the text "+30" on the "Hit" floating label after clicking Potion. It hard-codes the nominal heal, which is m_HealValue percent of MaxLife. That only holds if the player is missing at least that much life. Since Potion now reports the capped amount, the min of value and MaxLife minus Life, the test can no longer assume a fixed number. I record PlayerData.Instance.Life before the click and expect "+" followed by the difference afterward. That pins the displayed number to the real gain, whatever life the earlier steps leave the player at.

I keep the other assertions as they are: the HealFx lookup, the earlier audio clip check and the check that no "Hit" label shows before the click. A case where the player starts at full life would also be worth covering, since the gain should then be zero. It probably needs a look at how the battle text formats a zero heal.